Tapping a rocket weapon that is still locked opens the diamond unlock prompt and pauses the game, but a rocket still launches behind it. A locked weapon should fire nothing until it is unlocked. Otherwise players get the locked weapon free. The race tests should cover this.

In AndroidPlayer, the branch for a locked R3 (no IFR3 and no IFTEST) sets RIGHTCORNERNUMBER to 33, calls ToLock and fills labelToLock with the price text. It never touches ifR, which probably still holds the fire request from the tap, so the rocket launch goes ahead anyway. The R4 and R5 branches have the same shape. I'll clear ifR in each of those three locked branches before ToLock. That keeps the fix next to the lock decision. The other option is to re-check the unlock flags wherever ifR is consumed, which would spread the lock logic across the firing code.

The race test should first prove the check means something. With Global.Nr1 set to 1, clicking rocketButton1 activates daodans[1]. After clicking the locked rocketButton3 and seeing the prompt with timeScale at 0, the test asserts daodans[2] stays inactive. That index probably corresponds to that rocket level, which I still need to confirm. The unlock flow that follows, clicking toLockYes and checking IFR3 and MONEY, stays as it is.